CarthageTunnelElement and several related classes carry a large number of state overrides and helper methods that the normal build does not need, such as many PutAs* variants and repeated open/close/show/hide helpers. They bloat the classes, make it hard to see which states actually shape a tunnel tile, and add surface that has to be kept compiling. I want these members out of the default build while keeping their source in place so they can be brought back without rewriting them. The default build must still compile and behave correctly, and the classes that remain active must stay coherent.

Right now CarthageTunnelElement overrides a long list of CarthageElement states. PutAsPhantomPull, PutAsRestart, PutAsElevatorEnd, PutAsElevatorHidden, PutAsLabyFx, PutAsRandomExit and many more each pick a base state and then one of a family of helpers, such as Close, CloseInside, HideInside, OpenAndHideMesh, CloseAndShowMesh, Close_And_HideInside or OpenShowAllInside. Many of these helpers share the same "appel la variante hid/show" shape and differ only in which fade runs and whether guides are sent out. Only a small core is clearly needed: Init, Close, Raz, and the andDestroy visual variants such as ReopenInsideWithoutDestroy, CloseInsideWithoutPath, OpenShowMeshWithoutPath and CloseShowPathWithoutDestroy. The other files I am touching have the same problem, for example the LegendBloc SetValues variants, the TowerInterior3D fall methods, the ActionsJeremification callbacks and the InventoryItem name and description variants.

I could delete these members outright. I prefer to exclude them from compilation with a conditional symbol, DECOY, that is not defined in the normal build. That keeps the source readable and easy to restore by defining one symbol, and it makes the change simple to review. Marking them Obsolete would leave them compiled and still callable, and that does not meet the goal. I wrap each member in its own block rather than one large region. That keeps the kept members like Close, Raz and Init visibly outside the excluded blocks, and it lets me exclude or keep a method one at a time.

The main behavioural consequence is that when an override is excluded, virtual dispatch falls through to CarthageElement's version. For example, PutAsRestart will no longer call CloseInside, and PutAsVictory-style paths will no longer call OpenAndShowPath. Several doc comments describe chains between these overrides: the cave connection relies on this class's PutAsTunnelReactivation, and the teleport and special-terrain states rely on OpenAndHideMesh. Every link in those chains is being excluded together, so no kept member is left pointing at an excluded one. Raz stays and still ends with Close, so a reset still leaves isOpen false and sends guides out. I need to confirm that the base-class defaults are acceptable for every state that loses its override. If a scene depends on a tunnel tile opening in one of these states, that is probably the thing to watch.

For compilation, the risk is non-override public helpers such as OpenAndHideMesh, CloseAndShowMesh, HideInside and CloseInside. Any caller outside the excluded blocks would stop compiling. I still need to search the project for external calls to them and to things like majJaugesScanners, chuteProgs, Monter_tour_systeme, getAPcost_atkMassive and Tour.GetCrdNoVirt. I also need to check that the kept helpers in this class do not call the excluded ones. Overrides are safer, because callers go through the base type and still resolve.

The other files follow the same pattern and have the same check: each excluded override falls back to its base, for example ActionsResolve's callAfter* hooks and Tour.GetCrdNoVirt. Each excluded plain method must have no live callers. I also need to make sure DECOY is not defined in any scripting define set for editor or player builds, or the code will silently come back.

A test should build the project without DECOY and again with it, so both configurations compile. At runtime it should pin Init and Raz on CarthageTunnelElement: after Raz the tile is closed with isOpen false and any guide inside is sent out. For a sample of states whose override is now excluded, it should check that the result matches CarthageElement's base behaviour.